The "not enough money" popup shows the missing amount converted to crystals as the caption of the buy button. The price is wanted in its own text field on the popup instead, shown next to the missing amount, so the buy button no longer carries it.

Right now the refresh method does two things. It fills missingText with the shortfall in the item's currency, taken from CurrencyManager.NeedMoreMoney(item), and commits it. It then sets the crystal equivalent, missingInCrystals().FormattedValue, as the button label through btnBuy.SetText with a scale of 1f. That ties the price to the button's label. The layout wants a separate price field. I'll add a serialized tk2dTextMesh, priceText, and write the crystal value into it the same way missingText is handled, then call Commit.

The prefab has to be wired up. The popup probably needs a new text mesh assigned to priceText, or the refresh will throw a null reference. The button likely needs a fixed caption from the prefab. A check should confirm that after the refresh, priceText holds the formatted crystal shortfall and the missing amount is still shown in the item's own currency.